The test that saves the mailbox writer's state after it has been stopped does not actually prove that a chunk appended after the stop ends up in the saved state. It only checks that nothing reached the drive, and the chunk may be appended before the upload thread has really finished. The test should confirm that the saved file holds that pending chunk, so resuming after a restart loses nothing.

Right now the test calls StopMailboxWriter, immediately appends the second chunk, serializes the writer, and only asserts that the target file on the fake drive is still empty. There are two gaps here. First, the upload thread may not have seen the stop flag yet, so the test races with it. Second, an empty drive file says nothing about whether the chunk was written to the .dat file rather than dropped. I add a short sleep after stopping, so the thread ends and the chunk stays in the queue. Then I open the saved file and read its values back with a BinaryFormatter. The writer saves 15 values, and the queue is the 13th. I peek at it and expect a DocumentChunk with ChunkIndex 1. Reading the file directly avoids adding a test-only accessor to the writer. The trade-off is that the test depends on the order of the saved fields, so the comment has to say this.

Serializing everything in order means the folders table must survive binary serialization too. It holds a column typed as Folder, and the default XML remoting format probably cannot cope with that. So in the writer I set m_DriveFoldersTable.RemotingFormat to Binary. I should still check whether m_FileIDTable and the other tables need the same setting.